Stopping a replay with the play/stop button leaves the toolbar showing the hand tool as pressed, even though the mouse goes back to the user's chosen drawing tool. After stopping, exactly that tool's button should look pressed, and clicking on the canvas should use it.

While replaying, Replayer's own Click handler on btnPlayStop checks the tsbHand button, and it is wired up in InitReplaying. When playback stops, the toolstrip buttons become enabled again, but nothing refreshes which button is checked. So the hand still looks pressed while mTool, which the mouse actually uses, is the point tool or whatever the user had picked. I could make Replayer remember and restore the previously checked button. But the form already has SelectTool(mTool), which puts the toolbar and the mouse tool back in agreement. So I add a form-level btnPlayStop_Click that calls SelectTool(mTool) when Replayer.mReplaying is false.

Handler order matters here. .NET fires Click handlers in the order they were subscribed. I therefore subscribe right after InitReplaying, so Replayer has already flipped its replaying state and set the hand check before my handler runs. When playback starts, mReplaying is true and the handler does nothing, so the hand stays checked. The test stops the replay and checks that the only checked ToolStripButton in toolStrip1 is tsbPoint. It then clicks at 300,200 and expects five tree nodes, which confirms that the point tool really draws.